When I rename two pictures that have the same new name but live in different folders, the rename dialog reports them as clashing. It should not. The name only clashes when both would land in the same folder. Each file should end up renamed in its own folder, and a test should guard this.

In SaveFileNameF, the duplicate scan builds HFPath from entry I's folder and new name. It then compares that against entry I's folder joined with entry J's new name. So J's own folder is never used, and two entries with the same new name always look like duplicates, even across folders. The fix is to build J's side from HFileL(J).PathName. The ToUpper comparison stays as it is. I'm fixing the comparison itself, not adding a separate folder check, because the key is meant to be the full target path.

The test puts x.jpg in one new folder and y.jpg in another, clicks BNewName, answers Yes to the message box and closes SaveFileNameF. It expects the captions 提示 then 重命名, and 插入文字.jpg in both folders. To drive nested dialogs, ModalAnswers has to answer only the newest visible modal form rather than the first one it finds. Otherwise an older dialog underneath could be answered while the new one waits.